The XmlHelper attribute readers are misspelled "ReadAtttribute…", with three t's, for the String, Int and Double variants. Every caller has to repeat the typo. This makes the API awkward to find and easy to mistype. The methods should carry the correct "ReadAttribute…" spelling everywhere they are used.

Right now XmlHelper exposes ReadAtttributeString, ReadAtttributeInt and ReadAtttributeDouble. The Int and Double versions call the String one internally. In this file the strings loader uses ReadAtttributeString to read the "lang" attribute from the root element and the "key" attribute from each string node. The GPX parsing code uses ReadAtttributeDouble for "lat" and "lon". I'm doing a plain rename to ReadAttribute… rather than keeping the old names as obsolete forwarding wrappers. These are public static helpers in the same namespace, so there is probably no outside consumer that needs a transition period.

The behaviour stays exactly the same. The missing-attribute path and the quirk that a missing or malformed value yields 0 are untouched. Because the old names disappear, every call site has to change at the same time or the build breaks. Beyond this file and the GPX parser, other callers probably exist, so I'll search the whole project for "Atttribute" to catch them all. A successful compile is the main check. Existing tests that read lang/key and lat/lon attributes should pass unchanged.